The generated API clients detect rate limiting by casting the response status to an int and comparing it with the bare number 429. This repeats across every operation and in every API class. It is harder to read and search than the framework's named status. The wanted outcome is that each of these checks says "too many requests" by name. Behaviour stays exactly as it is: the response is still returned, and every attached token is still paused.

Today each operation, after logging and after raising its event (for example Events.ExecuteOnOrgEdit or ExecuteOnOrgDeleteTeam), checks (int)apiResponseLocalVar.StatusCode == 429. On a match it loops over tokenBaseLocalVars to start rate limiting on every credential that was attached. The magic number works, but it hides intent, and a search for TooManyRequests finds nothing. I plan to compare StatusCode directly against System.Net.HttpStatusCode.TooManyRequests. That enum member has the value 429, so the condition is true in exactly the same cases. I use the fully qualified name rather than adding a using directive, because these classes may declare their own types that could collide, and a qualified name is safe to apply mechanically across all the API files. I am not touching the bodies of the if blocks or the surrounding comments. The comments still describe the behaviour correctly.

The same replacement has to be made in every API class where this check appears, and I will search for any remaining "== 429" to be sure none is left. StatusCode is probably typed as HttpStatusCode on the response, so the comparison needs no cast. A test should still assert that a 429 response is returned rather than thrown, that every token is paused, and that other error codes pause no token.